Returning a buffer to the unmanaged buffer pool after it has been disposed currently acts on pointers whose memory the pool already freed during disposal. A late return after disposal should be refused harmlessly, and disposal should leave the pool with no leftover records of freed pointers.

Today the dispose path in UnmanagedBufferPool takes _lockObject and calls _allocator.Free on every pointer in _available and _rented. It leaves both dictionaries populated and records nothing about the pool being disposed. The return method, which yields a bool, still finds the rented set for the size through EnsureBufferCollection. It sees the pointer there and carries on with its normal bookkeeping, so it treats a freed address as live. A caller that still holds a rented buffer and hands it back after disposal therefore gets an answer based on stale state. A second dispose would also free everything again.

I'll add a _disposed flag and set it inside the dispose lock. I'll also clear both dictionaries there so no freed pointers remain. The return method then checks the flag under the same lock and returns false. Throwing ObjectDisposedException is an option, but the method already reports failure as false for unknown pointers, so false fits better. The rent path probably needs the same guard, and I still have to look at it.

A test should rent a buffer, dispose the pool, return the buffer, and expect false with no further Free call on the allocator. A second test should check that disposing twice frees each pointer only once.